Double-clicking a salary increment row in the payroll increments list always opens the edit window, even when the increment has already been applied to the employee's basic salary. Applied increments should not be editable, and the user should get a clear bilingual message (Arabic or English) explaining why nothing opened.

DgMain_DoubleClick takes the selected IncrementRow, opens AddSalaryIncrementWindow with its increment_code, and reloads when the dialog returns true. It never checks r.is_approved. BtnApply_Click is documented as pushing the increment into employee_salaries, so editing an already-applied increment afterwards would probably leave the stored increment out of step with the salary it has already changed. I'll guard in the double-click handler itself. Right after the type check, if r.is_approved is set, I call UpdateStatus with an Arabic or English message chosen by _language, pass false so it shows as a failure, and return before the window is created. Locking fields inside AddSalaryIncrementWindow is possible, but a guard here is the smallest change.

Any other path that opens the edit window still needs a look. A test should confirm that an approved row opens no window and shows the status message in the current language, and that unapproved rows still open and reload as before.